Tree views in the client set node icons with bare integers such as 65, 18, 14 and 71. Nobody can tell which image a number means without checking the image list. Replace these with named references so the icon choices read clearly and stay consistent across the tree-building code.

In this file, the access control panel builders create a TreeNode for each door in panel.Doors. Both set ImageIndex to the literal 65 and copy it to SelectedImageIndex. The same 65 appears for doors elsewhere, alongside 18 for folders, 14 for online devices, 71 for logical views, and so on. Some methods even carry comments explaining what a number means, which shows the numbers alone are not readable. I'm introducing a shared ImageIndex holder of int constants, such as AccessControllerDoorClosed, and using it everywhere. I'm choosing int constants rather than an enum because TreeNode.ImageIndex takes an int. With constants, assignments and return values need no casts, and the existing (int) casts on CameraGetImageIndex and DeviceCameraPanoramicImageIndexGet can go.

Each constant must keep the value it replaces, and AccessControllerDoorClosed in particular has to stay 65. Otherwise icons silently shift. Any remaining bare literals in files I haven't opened still need a look. A test should assert the constant values against the image list order, at least for door, folder and device.